When I switch bands and the new band happens to sit at the same capacitor value as the old one, the frequency dial read-out is not redrawn. It keeps showing the previous band's frequency. The display should always reflect the current band's frequency, even when the capacitor value doesn't change.

Right now dspDialFrm exits early whenever oldTunningValue equals state.curState.CVal. That works fine within one band. But the same capacitor value maps to a different frequency on each band, so a band change that lands on an identical CVal skips the redraw and leaves a stale read-out. The early-exit test needs to know the band as well. I'll keep the last drawn band in a Static local initialised to -1, so the very first call always draws. The early exit should only happen when both CVal and state.cur_iBand match. The band is recorded in the same place oldTunningValue is stored. That is also reached when redrawing is suppressed, so the next comparison is against what was actually reached.

A static local keeps the change inside this method. A form field would also work, but nothing else needs the value. The test should move band A to band C's capacitor value, switch to band C, and assert that CVal is unchanged but the bmpFr read-out differs from band A's bitmap.